When an airliner door is attached to a staff unit that isn't a trap, it never settles on a queue. The current queue stays null, so every access re-runs queue setup. Such doors should fall back to their own queue and route, like other non-resolving cases.

Right now SetupQueues tries to resolve the attached entity. It falls back to m_queue and m_route when the entity is missing, the id doesn't resolve, or the actor isn't staff. If the actor is staff and a trap, it takes h.queue and h.route. But if the actor is staff and not a trap, it returns early and assigns nothing. After SetupFromSave clears m_currentQueue, the lazy getter sees null, calls SetupQueues, gets nothing back, and does the same on every later access. That is wasted work, and callers probably see a null queue.

The simplest fix is an else branch in that staff case that assigns the door's own queue and route before the return. This matches the other fallbacks and avoids adding a separate "resolved" flag. Both comments need updating. m_currentQueue can then stay null only if the resolved source has no queue, for example a trap's h.queue or a null m_queue.

A test should attach a door to non-trap staff, clear the current queue, and check that the queue and route equal the door's own. It should also check that a repeat access doesn't re-run setup.